Two problems in the postpartum visit record service need fixing. Saving an edit whose SEQID matches no row still writes a history entry and reports success, so callers think the edit was saved and history gains phantom rows. Loading records fails when a row has no next visit date. When any field fails to convert, the caller gets back a partly filled array with null slots. Wanted: no history entry and a zero or negative result when nothing is updated, an empty next visit date read as an unset date, and no partial results after a load failure.

Right now m_lngUpdatePostpartumInterviewRecordSB runs the parameterised UPDATE through objHRPSV.lngExecuteParameterSQL, receiving an affected-row count in lngRowsAffected, and then moves straight on to the history insert without looking at either. lngRes is overwritten by the insert's result, so the caller sees the history outcome rather than the update's. If the SEQID matches nothing, or the update itself fails, a history copy is still written and the method can still return a positive value. The doc comment even says the return is "the result of the history insert" with no case for a missed update.

I want to stop right after the update when lngRes is not positive or no row changed. In that case I dispose objHRPSV, since the normal path does that later and an early return would otherwise skip it. Then I return 0 when the update call reported success but touched nothing, and pass a non-positive lngRes through unchanged so the caller keeps the real failure code. I could wrap this in a transaction or check rows inside the insert branch, but an early return is the smallest step that matches the method's existing return convention: 0 for a null record, a non-positive privilege result, and so on. The summary comment and the inline comment above the call both need updating to describe the new behaviour.

In the reader, most numeric and date columns go through Convert.ToInt64, ToInt32 or ToDateTime, which throw on DBNull. NEXTINTERVIEWDATE_DAT is a date the user may leave empty, like PP42DAYFOLLOWUPDATE_DAT, which already maps DBNull to DateTime.MinValue. I apply the same mapping to the next visit date and reword the comment on the 42-day date, which currently calls itself the only nullable date mapped safely. I leave the other Convert calls alone. They are probably non-null columns, and making them tolerant without knowing the schema could hide real data problems.

The catch block currently only logs. Whatever rows were filled before the failure stay in p_objVOArr, later slots stay null, and lngRes keeps whatever value it had. Callers iterating that array risk null references or silently showing a partial list. I set p_objVOArr to null and lngRes to 0 in the catch so a failure is all-or-nothing. Callers probably already handle a null array for the no-data case, but that still needs a look.

Edge cases: lngExecuteParameterSQL might return a positive result with a zero row count when the SEQID is stale. That now returns 0 with no history row. A negative return code passes through as is. On the read side, a row with every value present behaves as before, and a row with only the next visit date missing now loads instead of aborting the whole list.

Tests should check four things. First, updating a non-existent SEQID returns 0 and adds nothing to the history table. Second, a normal update still returns the insert result and writes exactly one history row. Third, reading a row with a null NEXTINTERVIEWDATE_DAT yields DateTime.MinValue. Fourth, a row with a null in a strictly converted column, such as YC_INT, leaves the out array null and returns 0.